The message contracts in this file all sit in the CalvoVel.ProtoData namespace, but code that uses them expects most of them under plain ProtoData. The extensible classes should stay in CalvoVel.ProtoData. Messages must still serialize and deserialize exactly as before.

Right now one namespace block, CalvoVel.ProtoData, wraps every contract in the file. That includes the class that ends with the CustomAvatar member, the IExtensible class that keeps unknown fields in extensionObject, and ChangeNameRequest and the classes after it. I want to keep the file as one piece and its generated layout as it is. So I close the namespace after the CustomAvatar class and open CalvoVel.ProtoData again around the extensible section. Then I switch back to ProtoData for ChangeNameRequest onward. Moving whole classes into other files would make the change much bigger.

The wire format should not move. The contracts give explicit names, such as Name=@"ChangeNameRequest", and the ProtoMember numbers stay untouched. Each reopened block needs its own using ProtoBuf, because a using directive inside a namespace only applies to that block. The Serializer in CalvoVel.ProtoData.Serializers probably refers to these types by their full names, so it still needs a look. Tests should round-trip messages from both namespaces. They should also read subtypes through their base types, such as VoicePackage read as MessagePackage and ChatResponse read as Response.